The FeedbackExplorer SOAP client proxy is broken for asynchronous calls. The completion callbacks for StartActivateUser, StartActivateUser2, UpdateUserProfile, GetUserProfile and CheckUserStatus do not raise the Completed events that callers subscribe to. Many other Completed events, from GetPulseStreamID through IsInTrial, have no storage for their handlers. The class needs to build again. A handler attached to, for example, StartActivateUserCompleted must receive the typed result, error, cancellation flag and user state when the matching Async call finishes. Async use of the client is unusable until then, and the tests depend on it.

Each operation's private completion callback casts its argument to InvokeCompletedEventArgs and, when something is attached, wraps Results, Error, Cancelled and UserState in the operation's typed args. For StartActivateUser, StartActivateUser2, UpdateUserProfile, GetUserProfile and CheckUserStatus, that "something" is a single-letter member: c, d, f, g and h. Callers never attach to those. They attach to StartActivateUserCompleted, StartActivateUser2Completed and the like, which is what the test fixture does before calling StartActivateUserAsync and StartActivateUser2Async. So either those letters do not resolve at all, which is probably the case and breaks the build, or they point at storage that no subscriber ever fills, so the event never fires. Either way the handler never runs.

The fix for these five callbacks is to check and invoke the public events by their own names, the same ones subscribers use. These events are probably plain field-like events declared in this class. Naming them directly is the narrowest change that makes the check and the invocation refer to the same delegate that += writes to. The code also suggests another route: keep the letters and give each event explicit add/remove accessors over a backing field, which is the style the class summary describes and the style used in the sibling partial file, where GetTopics2 and GetCshCalls go through x and y. For these five I do not want to rewrite working event declarations just to match a letter. Invoking the event by name has the same effect. I will also update the doc comments, since they currently describe the callbacks in terms of c, d, f, g and h.

The class summary says every event keeps its handlers in its own backing field. For the events whose accessors rely on that, which are GetPulseStreamID, GetTopicPathByStreamID, GetTopicPathByPageID, ClearData, PerformTest, SendTestEmail, Ping, the two statistics resets, UpdateComment, GenerateLiveHelpKey, the community operations, GetPulseSearchResults, IsKeyExpired and IsInTrial, the fields they refer to need to exist with the right handler delegate types. I will declare one private field per event at the top of the class, typed with the matching delegate. The delegates and args types live in the new companion file. I still need to check that each field name lines up with the accessor and callback that uses it. A mismatch would compile but silently drop handlers, because the add and the raise would touch different fields.

The sibling partial declaration also carries the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes. Attributes repeated across parts of a partial class are an error, so that file drops its copy. I should confirm that this file's part keeps the WebServiceBinding, since SoapHttpClientProtocol needs it to build requests.

The edge cases stay as they are. With no subscriber the result is still discarded, Error included, so a failed call goes unnoticed. Error, Cancelled and UserState pass through untouched, and reading Result on the typed args throws the call's error when there was one. The null check and the invocation must refer to the same member, otherwise the check guards the wrong thing.

A test should show that a subscriber attached to StartActivateUserCompleted receives the id returned by StartActivateUserAsync within the wait. It should also check that StartActivateUser2Async produces an id whose profile carries the submitted Username. It is also worth covering UpdateUserProfile, GetUserProfile and CheckUserStatus through their Async forms, and checking that Result throws when the call failed rather than returning a stale value.